The test helper that runs shell commands in MainFormTests breaks on some commands: it wraps them in a bash -c argument and escapes only quotes and dollar signs, so backslashes, backticks and similar characters get mangled. Commands should reach bash exactly as written so tests behave predictably.

Right now Shell builds one argument string for bash: -c followed by the command in double quotes, with embedded double quotes turned into \" and dollar signs into \$. That escaping is incomplete. Inside double quotes bash still reads backticks, and backslashes before certain characters change meaning, so a command containing those is altered before bash runs it. Escaping $ also blocks variable expansion the caller may want. On top of that, the string has to pass through .NET's own argument splitting, which has its own rules for backslashes and quotes. Adding more escape cases would keep chasing edge cases through two layers.

Instead I'll start bash with no arguments, set RedirectStandardInput, write strCommand to StandardInput, and close it so bash reads the script verbatim and exits at end of input. There is then no quoting at all. A multi-line script also works. Reading stdout only after closing stdin avoids a deadlock. A test should cover a command with quotes, backslashes and $ expansion.